The expand-edit mode values used on `AlfaDMember` attributes have names that mislead. `Always` is meant to say "edit in every expand mode". `None` is combined with it in places as `None | Always`, and it also marks fields such as the report ID that can only be shown. Developers who read these declarations cannot tell what a field will do in expand editing. We want the values renamed to `All` and `ReadOnly`, so they say what they mean. Every field that uses them, including the check condition fields in the action configuration, should keep working as before under the clearer names.

In this class the check part of an action is made of four fields that share the Condition group: `sqlAsText` bound to `CheckSql`, `alfaSql` bound to `CheckAlfaSql_Design`, `nativeSql` bound to `CheckNativeSql_Design`, and `checkResultType` bound to `CheckResultType`. Each one's `AlfaDMember` attribute sets `EditInExpand=ExpandEditModes.Always`. Nothing is wrong with how they behave. The problem is the vocabulary. Elsewhere the same enum appears as `ExpandEditModes.None | ExpandEditModes.Always` on report fields, and on the report ID `None` is used for a value that is only displayed. "Always" next to "None" gives a reader no clear model of what happens.

The enum's values are probably being renamed: `Always` becomes `All` and `None` becomes `ReadOnly`. For this file that means swapping `Always` for `All` on all four Condition fields. I keep everything else in those attributes as it is: captions, property bindings, descriptions, editor types, `IsEditable = true` on the two query editors, and `Group="Condition"`. The wizard check entry, the report definition and the condition-check classes use the same values, so they move in step. The other files in the project that reference `ExpandEditModes` still need a look so none is missed. I would rather update every use than leave the old names around as aliases, because two spellings for one mode would bring the confusion straight back.

One edge case is the combined form. If the enum is a flags type and `None` was zero, then `None | Always` was effectively just `Always`. After the rename, `ReadOnly | All` reads as two distinct flags. Whether that combination now means something different depends on the numeric values in the enum definition. I need to check those before assuming behaviour is unchanged for the report fields. In this file there is no combination, only the single value, so the only question here is whether `All` keeps the value `Always` had. I also need to check whether any saved configuration or designer metadata stores these modes by name rather than by number. If it does, stored data would need a mapping.

A test should reflect over these four fields and pin down that each carries `ExpandEditModes.All` on its `AlfaDMember`. It should also check that the bindings and the Condition group are unaltered. A second check on the enum itself should fix the numeric values of `All` and `ReadOnly`, so that the rename cannot silently change what the designer does in expand editing.